When the Android wrapper forwards a "show not possible" or "dismiss" event to a C# handler, a handler that throws gets called a second time with a fallback cause code, and the log wrongly claims the plugin sent an incorrect cause. Each event should reach its handler exactly once. It should carry the parsed cause, or the fallback (ShowErrorNoApplication or DismissCloseButton) only when the cause text can't be parsed. An exception from the handler must no longer be mistaken for a parse failure, because the duplicate call and the misleading log hide real bugs in user handlers.

In all three forwarding methods, the call to `onShowNotPossible` or `onDismiss` sits inside the same `try` that runs `Convert.ToInt32(cause)`. The bare `catch` can't tell a parse failure from an exception thrown by the user's handler. When the handler throws, the catch logs "Wrapper sends an incorrect cause" and calls the handler again with `ShowErrorNoApplication` or `DismissCloseButton`. So one event can reach the handler twice, the second time with a cause the plugin never sent.

I'll narrow the `try` to the conversion only. I'll put the fallback in a local `causeCode` before the `try`, overwrite it with the parsed value on success, and call the handler once after the `try`/`catch`. The parse-failure results stay as they are. A null cause still converts to 0, so a null reads as ShowErrorNoApplication for show-not-possible and as DismissBackButton for dismiss. Non-numeric or out-of-range text still falls back and logs the same message. I'll keep the existing comments and move them next to the local, including the "Notify that user cancel fullscreen" note. I could instead wrap the handler call in its own try/catch, but that would keep swallowing user exceptions. Keeping parsing separate from dispatch is the clearer fix.

The behaviour change to watch is that a handler exception now propagates out of these methods instead of being swallowed. In the finish-context method, the comment after the block says the app also quits "when the handler throws", and the quit logic that follows still needs a look to confirm it holds, or the comment needs updating. Tests should pin down four cases. A numeric cause reaches the handler once with that value. Unparseable text reaches it once with the fallback. A null cause yields 0. A throwing handler is invoked exactly once and doesn't produce the "incorrect cause" log.